The main navigation menu still refers to repository types by outdated names (ESBs, Connectivity, Services, Contracts, MessageTypes, EndPoints, C4Diagrams). The repository type set now uses one set of singular names (Integration, System, Service, Contract, MessageType, EndPoint, C4Diagram), and other views and helpers are being brought into line with it. The menu should use the same names, so that it builds against the current type set. Each repository entry should still appear under the same conditions as today, with the same active highlighting, the same contracts setting and the same admin/Mapify restriction on C4 diagrams.

The menu view works out `repositoryItemsAreInMenuToShow` by asking whether `permittedAndActiveParts` contains any of six repository types. Contracts only count when `ViewBag.UseContracts` is true. The view then switches over each permitted type and renders one entry per case. Each entry gets an "active" class from a flag such as `isRepositoryIntegration`, `isRepositorySystem`, `isRepositoryService`, `isRepositoryContract`, `isRepositoryMessageType` or `isRepositoryEndPoint`. The C4 case carries a guard that needs the Mapify feature to be enabled and `isAdmin` to be true. All of this uses the old member names: `ESBs`, `Connectivity`, `Services`, `Contracts`, `MessageTypes`, `EndPoints` and `C4Diagrams`.

The cause is a naming drift. The helpers that build the permitted list and the icon map are moving to singular members such as `Integration`, `System`, `Service`, `Contract`, `MessageType`, `EndPoint`, `C4Diagram` and `BPM`. This menu still speaks the old vocabulary. So it probably fails to compile against the current `RepositoryTypes`, or at best it matches a different member than the helpers put in the list. Some old names are plural versions of the new ones, but two are not. I map them by meaning, using the active-class flags in each case. `ESBs` is the integration entry and becomes `Integration`. `Connectivity` is the system entry and becomes `System`.

I could keep the old names as aliases on the enum so that this view keeps compiling. That would leave two vocabularies for the same values, which is the source of the drift in the first place. Aliases also risk duplicate case labels if anyone later writes both names in one switch. Renaming at the call sites keeps a single spelling everywhere. I leave every condition exactly as it is: the `useContracts` gate in both the `Exists` check and the contract case, the inner `useContracts == true` test, and the Mapify-and-admin guard on the C4 case. Only the member each case refers to changes.

Other places still need to agree on these names. The permitted-parts builder, the icon dictionaries, the permission switches and the repository-order table all have to use the same members, or this switch will silently skip entries. I also need to check any other views or helpers that still use the plural or legacy names. Because this view is generated from a Razor source, the same renames probably belong in the matching .cshtml so a rebuild does not bring the old names back.

A test should render the menu with each repository type permitted on its own and confirm that the matching entry appears and gets the active class when its flag is set. It should confirm that the contract entry and the overall repository section ignore contracts when `UseContracts` is false. It should also confirm that the C4 entry shows only for an admin with Mapify enabled.